The grid header editor in the studio has no automated check that it handles header spans correctly. Grid headers hold several rows, and each cell has a column span. The editor should show a spanned cell as one merged area in the sheet. It should merge a selected range on command, and undo and redo that merge through the normal command stack. Save must write the spans back to the grid's header model. This path is easy to break without anyone noticing, so I want a regression test that opens the editor on a real grid definition and pins this round trip down.

The control tests already open editors against model objects through the Open helper, hosted in a throwaway Form. They reach inner controls by name with Get, then drive behaviour and assert on both the UI state and the model. The grid header editor, GridHeaderCtrl under Editor.Page.Grid, has no such test. Its sheet is a Syncfusion GridControl named gridHeader, and it shows each HeaderRowInfo as a sheet row with its cells' ColSpan. Covering it means adding usings for the UI metadata model (GridViewInfo, GridColumnInfo, HeaderRowInfo, HeaderColumnInfo) and for Syncfusion.Windows.Forms.Grid.

I build a small grid with three columns A, B and C and two header rows. The top row has "AB" spanning 2 and "C" spanning 1. The lower row has "a", "b" and "c", each spanning 1. Cell text is set through Text.SetValue with StudioGlobalContext.CurrentCulture, because the header text is localized. From the grid's CoveredRanges I expect the top row's first cell to cover sheet row 1, columns 1 to 2. FindRange on (1,2) should return that range, and cell (1,3) should hold "C", which shows that the span shifts the later cells correctly. I format each range as "top,left-bottom,right" so a failure reads clearly.

For the merge, I add a selection over row 2, columns 2 to 3, and run the command through ExecuteCommand with cmdidSplitMergedCells. I go through the command route rather than calling the editor's merge code directly, because the behaviour users depend on is command dispatch plus the undo stack. After the merge, (2,3) should sit inside the range 2,2-2,3. Undo should leave no covered range containing (2,3), which I check with AnyRangeContains. Redo should put the merge back. Undo alone is not enough, because a redo that fails to restore the cover is a realistic bug.

Last, cmdidSave must write the sheet back into grid.Header. I expect the top row to stay "AB:2 C:1". The lower row should become "a:1 b:2": the covered "c" cell is dropped, and "b" takes span 2. This pins the edge case where a merged range swallows a cell that holds text; that text should vanish, not survive as an extra cell. I compare by joining Text and ColSpan per row. This assumes Text prints its current-culture value, which probably holds but is worth checking. No other code needs to change for the test.